In the page constructor, the local variables that hold the tap recognizers for the patient-status and indoor-navigation frames use PascalCase names. One of them, TapGestureRecognizer, is identical to its own type name. This is confusing to read and breaks the usual C# local naming convention. The locals should have clear camelCase names, and the tapping behaviour should stay exactly the same.

The constructor makes two TapGestureRecognizer instances. The first is subscribed to PatientStatusPage_ClickedAsync and added to PatientStatusFrame. The second is subscribed to TapGestureIndoorNav_Tapped and added to IndoorNavFrame, so tapping either whole tile acts like its button. The first local is named TapGestureRecognizer, which shadows the type name inside the constructor. A reader has to stop and work out whether the name means the type or the variable. The second, TapGestureRecognizerMap, says "map" even though its handler and frame say "indoor nav".

I am renaming them to patientStatusTap and indoorNavTap so each name matches the frame it serves. I am not pulling them into fields or a helper, because they are only used inside the constructor. This is purely a rename. The handlers, frames and order of wiring stay the same. No test needs to change, though a quick check that both frames still navigate on tap is worthwhile.